The swept-disk-solid factory, like the other geometry wrappers in NotIfc.Geometry, builds its Spawn arguments with shorthand helpers on DataEntry such as InIfcId, InDouble and In. We want to stop depending on those helpers and state each argument directly as a typed entry that carries a value-or-null flag and a payload, consistently across the IFC2x3, IFC4 and IFC4x3 Add2 branches. The entities that get created must stay the same: null attributes stay null, given values are written unchanged, and the returned wrapper still holds the arguments exactly as the caller passed them.

Today each version branch of the swept-disk-solid factory calls that version's IfcSweptDiskSolid.Spawn with five arguments in schema order: directrix, radius, inner radius, start parameter and end parameter. Each is built through a small helper chain. DataEntry.Value.In(x) wraps a present value. DataEntry.Null.InIfcId() or DataEntry.Null.InDouble() produces a typed null. The directrix is chosen on directrix.IsNull. The three optional doubles are chosen on HasValue. The radius is always passed as a value. The same pattern appears in the text-literal and surface-of-revolution factories, so this is a codebase-wide convention and not a local quirk.

I want the typed entry to be built explicitly with its generic constructor, Entry<T>(flag, payload). The helpers hide both the element type and the placeholder payload that goes with a null. They also have to line up with whatever the Entry type offers; I expect they are being retired or no longer match, but I still need to check that. Spelling out new Entry<IfcId>(DataEntry.Null, IfcId.Null) and new Entry<double>(DataEntry.Value, radius) says exactly what goes into Spawn. It also removes the dependency on the extension methods.

I could add a local helper or keep a thin wrapper so call sites stay short. But that would bring back the same layer of indirection in a new place, and the other factories are moving to the direct constructor form. Matching them keeps every factory in the same style. I'm keeping the column-aligned layout so the three version branches can still be compared line by line. In the related profile-with-voids constructor, the same need appears on the reading side: OuterCurve gets an explicit HasValue check instead of a null-coalescing fallback.

The details that matter are the placeholder payloads and the types. A null IfcId entry carries IfcId.Null. A null double entry carries 0. I'm assuming Spawn ignores the payload whenever the flag is DataEntry.Null, so that an absent inner radius or parameter is written as null and not as zero. That assumption needs a look at the Entry and Spawn implementations, because a stray 0 inner radius or trim parameter would quietly change the geometry. Both arms of each conditional now produce the same explicit Entry<T> type, so there is no type-inference ambiguity. The literal 0 converts to double implicitly.

Beyond this file, the same rewrite has to go into every factory that uses the helpers, across all three schema branches in each. If the helpers really are going away, I have to search the whole project for any remaining call sites so nothing still references them. The wrapper objects are untouched: SweptDiskSolid is still constructed from the caller's arguments, not from values read back from the new entity, as the existing comment says.

A test should spawn a swept disk solid in each schema version twice: once with every optional argument set, and once with inner radius, start parameter and end parameter left null and a null directrix. It should check that the stored attributes round-trip. Present values must come back equal, and absent ones must be null rather than zero or a dangling reference. It should also check that the returned wrapper's properties equal the inputs. The same kind of round-trip check is worth having for the text-literal and surface-of-revolution factories.